The story test script that leads up to the forging mission does not actually fight the forest side battle. It only waits 30 seconds and then confirms a message box. The fight should be won explicitly and reliably, and tests should be able to start from the point just before the fight and from the point just after it is won.

Right now ToTheForgeMission builds on ToTheFirstChoice. It confirms the choice message box and rushes through the story three times. Then it relies on a blind "wait 30" before confirming the next message box, as if the side fight will resolve by itself in that time. That is timing-dependent. It also gives tests no separate point to assert on the fight. I want to split the script into stages. ToTheForestFight stops right after the story reading that enters the fight. ToTheFightWon adds two calls to COPanelList.CastSCFightBigSkill, each followed by an 8 second wait, one per round. ToTheForgeMission then continues from the win with the confirm and the same three story reads as before.

Chaining the stages, rather than writing three independent strings, keeps one source of truth for each step. CastSCFightBigSkill is probably a new command on COPanelList that needs adding or checking elsewhere. The new tests should check that the fight panel is active after ToTheForestFight, that a win is reported after ToTheFightWon, and that the existing forge-mission test still passes.